In the party battle info window, changing a member's battle control with Up/Down (keys, clicks, or the window's control click) plays the cursor sound but leaves the card showing the old control. The card should show the newly selected control right away so players can see what they picked.

The Up and Down branches change the current member's control setting and play the Cursor sound when it changes. The card, though, is drawn once into its render target, and nothing redraws it afterward. So the displayed control stays stale until something else happens to redraw it. The fix is to call CurrentPartyBattleInfoWindow.Refresh() at the end of each branch, after the control is updated, so the card is redrawn from the new state. I put the call inside the same block that handles the change, not in the per-frame update. Redrawing the render target every frame would waste work that the cached card exists to avoid.

One edge case is when the control doesn't actually change, for instance at the end of its range. The call may sit outside the sound's condition, so it could redraw with nothing changed. That is harmless. The Y (alliance) branch probably has the same staleness problem and needs a look. A test should check that after Up or Down, the card's rendered control text matches the member's new control.